The network report stamps a hard-coded "0.3.3.3" as its launcherVersion. The update client and config fetch repeat the same literal in their version headers. Each release risks these copies drifting apart. The report and the headers should always carry the launcher's real, single version, so saved reports match the build that wrote them.

The report builder returns a dictionary with "format" set to "zenvaren-network-report-v1" and "launcherVersion" set to the literal "0.3.3.3". The same literal appears in the self-updater's X-ZenvaRen-Launcher-Version header, in the currentVersion that ForThisInstall passes, and in the config request header. A bump has to touch every copy, and missing one makes a local report claim a version that differs from what the updater reports. LauncherInfo already exists and supplies CapabilityHeader(), so it is the natural home for one version value. I reference LauncherInfo.Version instead of keeping a report-local constant or reading the assembly version. That ties the report to exactly the string the headers and the updater compare against.

Only the value source changes here. The format tag, the note text and the bySource/launcher structure stay as they are. In the other files I probably also want to centralise the neighbouring header names while I'm there. A test should pin that the written report's launcherVersion equals LauncherInfo.Version and the header value sent by the updater.